The main form of the LorriLia library tool does not build as it stands. Its template-filter combo box names a PTComboBox type in the wrong namespace, and its OleDb import does not point at the namespace the form's OleDb types are taken from. The form needs to compile so the program and its tests can create and start it normally.

The form's designer partial declares cboTemplateFilter as Global.PT.LorriLia.PTComboBox. PTComboBox probably lives under PT.BRAREZA instead, since the control library is probably shared rather than owned by this program. The form itself now sits in Namespace PT.LorriLia, and the test fixture imports PT.LorriLia, so the form's own namespace must stay as it is. Only the control reference is wrong. I keep the Global. prefix and change only the namespace after it. An Imports PT.BRAREZA would also work, but it could make the short name PTComboBox ambiguous elsewhere.

The top of the file imports System.Data.OleDb. I replace it with Imports OleDb, which I expect to resolve to the namespace the OleDb types come from in this build. I still need to confirm that namespace exists under exactly that name and that nothing in the file depends on members only System.Data.OleDb provides. The other imports stay untouched.

Other files may declare this control or use these types too, so I should search for them. A test should construct frmMain through the fixture and check that cboTemplateFilter is created with the PT.BRAREZA type.